A fee row's paid amount (uhrp_dan) and remainder (zvysp_dan) are plain stored values. When a payment is paired with a fee row, or the pairing is cancelled, the row's paid and owed figures do not change, so the fee windows can show a payer as settled or in debt when he is not. Refreshing a fee should rebuild both figures from what is actually paired with the row: its kind‑6 payments, less any overpayments carried in from the year's arrears and extra assessments. The part‑036 tests must describe each payer's paid amount that way, not by writing uhrp_dan directly.

Today the part‑036 fixtures give the payer's rows a paid amount by writing it straight into the row. The waste row in odpady2026 gets uhrp_dan 25, and every sewage row the tests create in stocne2026 gets uhrp_dan 20. That only works while nothing recomputes the column. AktualizujPoplatok in the shell is becoming a recalculation followed by the refresh. The recalculation rewrites uhrp_dan for the fee table in G_FORMAT[0] from the payments in the payments table whose rodcis, rodcis1 and kspopl match the row's rodcis, rodcis1 and ks and whose druh is '6'. It subtracts the preplatok paired from nedopl and dovpredpis for the year, then sets zvysp_dan to p_dan less that sum. With the fixtures as they are, the waste and sewage rows have no ks and no matching payment, so once a refresh runs their paid amount probably collapses to 0. The assertions that depend on it would then drift.

I don't want the tests to dodge the recalculation by calling something other than the refresh, or by reseeding uhrp_dan after opening the window. The point is that the fee windows now trust the pairing. The fixture should therefore state the pairing: give each row a ks and put a matching payment in the payments table. Part 033 is being moved the same way, with its accommodation row keeping ks '99' and a payment of 5 paired with it, so the approach stays consistent across the suites.

Concretely, the waste row gets ks '32' in place of uhrp_dan. Each of the five sewage inserts gets ks '38' in place of uhrp_dan. In the constructor, next to the odpady2026 cleanup, I clear the payments table for rodcis 36000–36999 and insert two payments for payer 36001, rodcis1 1. One is 25 with kspopl '32' and the other is 20 with kspopl '38', both druh '6', dd 'DaP', a_rok '2026'. The amounts are the old uhrp_dan values, so the expected paid and remaining figures in the assertions should stay as they were. Dispose needs the same delete from the payments table so nothing leaks into other suites.

A few edge cases matter. The '38' payment exists in every test, including those that never create a sewage row. It simply pairs with nothing there, and the recalculation only touches the rows of the current fee table, so it should be harmless. The match is on rodcis1 as well as rodcis, and all test rows use rodcis1 1, so the payments must too. ks is a string column, so I quote the values to compare equal to kspopl. I also rely on there being no nedopl or dovpredpis rows with preplatok for this payer in 2026. The range 36000–36999 is reserved for this part, which makes that likely, but it is still worth a look.

The bulk recalculation test for EvlaDor checks p_dan directly in stocne2026. That does not depend on uhrp_dan, but the row still needs ks so its remainder comes out consistent if anything reads zvysp_dan afterwards.

What the tests should pin down is that the fee windows show and save the same paid amounts as before, now derived from paired payments. The companion test in part 014 covers the other direction, that pairing and then cancelling a payment moves a dog fee row from 15/25 paid/owed back to 0/40. Together they show the paid amount follows the pairing, not a stored number.